Several UI test classes open the main window the same way. Each one runs on the UI thread, resets the settings, opens the main form, runs its steps, and closes the form in a Finally block. That wrapper is copied into every test. It hides what each test actually checks, and a fix to the setup or cleanup would have to be made in every copy. The wanted outcome is a single shared way to do this, with each test keeping only its own steps.

In this file, StartOnMovie calls Ui.Run with a lambda that does four things. It calls ResetSettings, gets a form from OpenMain, and in a Try does the movie work: set TbMadVRPath and perhaps TbMadMeasure, write a truncated Film.mkv, choose it, click bStart, call check. Then it closes the form in Finally. AnalysisTests.Analyse, FolderTests.WithTool, ChoosePathsOkSavesThePathsAndCancelDoesNot and StartShowsTheMainWindowOnTheDefaultSettings repeat the same wrapper almost word for word. I'll add one helper to the Ui module, next to OpenMain and Run. It takes an Action(Of FrmMain), does the Run, reset, open, Try and Finally close around it, and each caller passes only its body.

I could leave StartOnMovie as a local helper and only dedupe in FolderTests, since WithTool already wraps things. But WithTool also sets the madVR path, which StartTests doesn't want. So the general helper should contain only the common part. Ordering has to stay the same: reset before open, and close even when a check throws, so a failing assertion doesn't leave a window open for the next test. Behaviour shouldn't change, so the existing tests passing unchanged is the check. While editing the ChoosePaths test, I'll also assert that Settings.SetPath2 holds "/films" after OK, not just arrPaths.